In the Arbor.ValueFlow wrappers, EnumContainer<T> cannot set its value through the int setter interface it implements: only reading is reachable from managed code. Calling it to store an int should reach the native implementation, and a native exception should come back as a managed one. This matters because mod code has to write enum container values, not just read them.

EnumContainer<T> already has a getter wrapper that invokes the native method and unboxes an int from the result. The class probably holds the native method pointer for its explicit IValueSetter<int>.SetValue implementation, named NativeMethodInfoPtr_Arbor_ValueFlow_IValueSetter_System_Int32__SetValue_Private_Virtual_Final_New_Void_Int32_0, but no managed method calls it. I'll add a void method that takes an int, passes the address of the argument as a one-slot argument array to il2cpp_runtime_invoke with that pointer, and then raises any native exception.

The parameter is always an int, so I don't need the typeof(T).IsValueType branch that the generic SetValue(T) wrappers use. I also call the pointer directly and don't resolve it through il2cpp_object_get_virtual_method. The native method is private and final, so there is no override to dispatch to. A test should set an int through the new method, read it back through the getter, and check that the value round-trips. It should also check that a native exception surfaces as a managed one.